The date-range check on documents is reached under several different names across the application. This file uses CheckDateInRange, and other forms use FiltriRicerca or CheckDateRange. Amount decoding has the same problem: it goes by DecodeAmount, ParseAmountText or CleanAmount. I want every caller to use a single name for each helper. That makes it plain that they all share the same behaviour and saves readers from checking whether the variants really differ.

This file calls Calculations.DateChecks.CheckDateInRange in two places, one in the document filter and one in the archive copy loop. Each call passes nEsito, set to 0 just before, and the year, month and day of the document, the start and the end, each wrapped in CInt. Afterwards only nEsito = 1 is treated as in range. Other forms do the same job under FiltriRicerca and CheckDateRange. I am settling on IsDatePartsInRange as the one name, so both calls here switch to it. The arguments, their order, the reset to 0 and the check for 1 all stay exactly as they are.

A plain rename keeps the existing by-reference result. Callers rely on it being set to exactly 1, and the comment here says any other value leaves the document untouched, so changing the signature to return a Boolean would mean touching more code than the goal needs. The other forms switch at the same time, and the amount decoders become DecodeAmountText there. Once the switch is done, I still need to search the project for leftover callers of the old names before removing any of them. A test should confirm that a date inside the range still yields 1 and a date outside it does not. It is probably also worth pinning dates that fall exactly on the start or end day, so the bound handling shows no drift after the consolidation.